Several fields of AbstractLogic carry long hex-like names that say nothing about what they hold: the character's stat object, its network object, its appearance object, and the set of attackers currently targeting it. Code that reads them, such as the HP recovery time estimate, the instance item hand-off, the appear path and the damage camera shake, is hard to follow and easy to get wrong. These fields should have descriptive names, used the same way in every part of the partial class, with no change in behaviour.

AbstractLogic is a partial class spread over several files, and a handful of its fields have names like cc9668cef7455982728b1fd176cd4b835 and c5a0242e52d7661b2229ac0a1b72a457d. From how they are used, the first is the character's stat holder (GetHP, IsImmune, SetSkillData, ResetParameter), the second is the network object (classType, IsMyCharacter, networkID), cba90017ffd43b87251755c1518eca280 is the appearance object whose GetResourceBody is switched on during appear, and c8af990522c9f6f3964f68a13243d26bb is the dictionary of attackers keyed by AbstractLogic. I give them the names parameter, networkObject, appearanceObject and addedAttackTargetedFromObjectist. The sibling files reference the same fields, so every file of the partial class has to switch to the new names together, or the build breaks. The fields behind mAttackMode, actionObject, movableObject, skillEffects and actionQueue get the same treatment there.

The only place that needs real thought is the HP recovery time estimate. Its loop walks the attacker set and calls parameter.GetAtkMotionDmg(...) and reads parameter.AS, where parameter is probably a local bound to the current attacker's stats, declared in the loop body before the damage call. Today the target argument to GetAtkMotionDmg is this character's own stat field, passed under its opaque name. Once that field is itself called parameter, the local inside the loop hides it, so the argument must be written this.parameter to keep passing this character's stats rather than the attacker's. I keep the local as it is instead of renaming it too, because the loop body reads naturally as "the attacker's parameter", and the explicit this. makes the one place where both meet obvious. I still need to look at the loop body to confirm the local really is named parameter and how it is declared.

Outside the loop, the early return for a null or empty set and the final division both use the field, so there they read parameter.GetHP(). The local does not exist at those points, so no qualifier is needed, but I should check that the compiler in use accepts a field and a nested local sharing a name within one method body.

Nothing else moves. The early return still gives HP over 75, null keys are still skipped, negative damage is still clamped by Mathf.Max, each attacker still adds ten times its damage over its AS, and the result is still HP over the sum. The instance item path still forwards another Player's items to the stage's own player, the appear path still activates the resource body only when both the object and its body are non-null, and the camera shake still fires only for the player's own character.

Other fields in these files keep opaque names for now, such as cc330037ee087099f3538c0f178d431ad in the damage effect call and the copy dictionary c862fb2286e592f62f74b84b086da01d3. I leave them alone to keep this step limited to fields whose role is clear from use.

A test should pin down the recovery time numbers: with no attackers, 300 HP gives 4; with one attacker doing 30 damage at AS 2, the sum becomes 225. Most importantly, it should check that the damage is computed against this character's stats and not the attacker's, by giving the two different defensive values, since that is where the shadowing could silently swap them.